The placeholder terrain alpha map that masks melting terrain currently uses the same linear fade as the light masks. It is fully opaque only at the very centre, so melted areas come out as faint, soft-edged smudges instead of clearly cut holes. The melt mask should stay solid across most of its disc and fade only near the rim. The light masks should keep their current gradient.

Today the Shape enum has one Glow case, and five textures use it: terrainAlphaMap, lightingCircle and alphaCircle, plus the two effect textures. Glow computes colour times Clamp(1 − r, 0, 1). That is a linear ramp, and opacity is already below full anywhere off the exact centre. It looks fine for a light falloff. But used as the terrain melt mask, almost all of the stamped area comes out partly transparent. The melt therefore reads as weak and blurry.

I could change the Glow curve itself, but that would also change the lighting and alpha circles, which want the soft linear falloff. So I'm adding a separate Melt shape and switching only terrainAlphaMap to it. The formula is Clamp(3(1 − r), 0, 1). It stays at 1 for r up to two thirds and then falls linearly to 0 at the rim. The clamp keeps it at 0 beyond r = 1, which covers the corners of the square texture the same way Glow does. I'll update the enum comments so Glow no longer claims to be the melt mask. A test should sample the generated terrainAlphaMap: fully opaque at the centre and at r just under two thirds, about half at five sixths, and clear at and beyond the rim. It should also check that lightingCircle still matches the linear ramp.